When the title changes, the new track's recorded start time is pushed back by however long the previous track had played. Its submitted play time is therefore wrong. Each new title should be stamped with the moment it actually began, with nothing carried over from the previous one.

In the title-change branch, CurTrack takes the new track's name, artist, album and length. Then TrackPlayed is computed as DateTime.Now minus a TimeSpan built from CurTrack.iElapsed, and only after that is iElapsed reset to zero. At that moment iElapsed still holds the seconds counted for the previous title. The new track's start time is therefore backdated by the old track's elapsed time. The existing comment already promises that previous time never carries into the new title, but that only holds for the counter, not for the start stamp.

The smallest fix is to reset iElapsed first and compute TrackPlayed afterwards. I could write DateTime.Now directly, but I keep the elapsed-based expression so the stamp reads the same way as the general case, and I update the comment to cover the start time too. bHasBeenScrobbled and sLastTrack stay as they are. A test should switch titles after the previous track has accumulated some elapsed seconds. It should then check that TrackPlayed is approximately now rather than that many seconds earlier, and that iElapsed is zero.